Choosing a serial port that exists but cannot be opened currently crashes the manager instead of telling the user. It should report the failure in an error box and leave the port closed. Also, shrinking the window after growing it should bring it back to its original width.

When a port is picked, the handler sets `_serialPort.PortName` and calls `_serialPort.Open()` with nothing around it. A port that is listed but is not a usable serial device throws, and the exception escapes the event handler. Checking in advance that the port exists is not enough, because the port can be present and still fail to open. So I wrap the open call and show the exception message in a box captioned "ERROR". The existing `_serialPort.IsOpen` check then skips clearing the terminal and sending the version query. The startup connect path needs the same guard. While I am here, I dispose the monitor bitmap after it is saved.

For sizing, `dAppSize` holds the requested scale, which is written to the ini. I add `dAppliedSize` to track the scale currently applied. Each step can then rescale relative to that value instead of compounding, so plus then minus lands within one pixel of the start and saves "1". That is probably how it will be used.

Tests should cover three things. Opening a plain file as a port yields exactly one ERROR box. A broken saved port at startup yields an ERROR box and leaves the port closed. Plus followed by minus restores the width and APP_SIZE, and the picture is still saved.